Fetching locations for a set of sites returns every Location row in the table, whatever sites are passed in. Callers get locations from unrelated sites mixed into their results. The call should return only the locations whose site is one of the requested sites.

Right now GetAllForSites ignores its siteGuids argument. It runs a bare SELECT * FROM [Location] and returns the whole table, and its own summary admits this. Anything built on it probably works only because the device tends to hold data for a single site. I'll filter on SiteGuid with an IN clause, using one "?" placeholder per guid and passing the values as query arguments through the Query overload that takes them. I won't format the guids into the SQL text. Each guid goes in as its string form because SiteGuid is probably stored as text. I still need to confirm that against the Location mapping and other queries on that column.

Edge cases: an empty siteGuids gives "IN ()", which SQLite accepts and treats as matching no rows. I need to check what callers pass, and decide whether an empty input should return an empty list before any query runs. Very large sets could hit SQLite's bound-variable limit. The code relies on LINQ Select, so the using directive needs a look. I'll update the doc summary too. A test should insert locations for several sites and assert that only rows for the requested SiteGuids come back. It should also cover a single guid and the empty case.